This generic-catch test file holds only helpers (the rank-mismatching `Array.Copy` wrapper and `ExpectedException`), with no entry point and nothing that calls them. So nothing is checked. It should run and verify that `catch (T)` for a generic exception parameter catches the thrown exception.

Right now the file declares `Test<T>.Set<U>`, which copies a one-dimensional array into a `string[1, n]` and so throws `RankException`. It also declares `Program.ExpectedException<E>`, which returns only if the action throws an `E` and otherwise throws. Neither is ever invoked, and `Program` has no `Main`. I want the helpers kept available to the test but out of this file, so the file can hold the actual scenario. The helpers move unchanged into a partial counterpart of `Test` and `Program`.

Here I add `test_catch`, which builds a ten-element `string` array, calls `Set<T>`, and catches `T`. `Main` instantiates `Test<RankException>`, so only the expected exception is swallowed. Anything else escapes `Main` and fails the run.

`Main` also first exercises `ExpectedException<DivideByZeroException>` with an anonymous delegate. For that, I declare a private `Action` delegate inside `Program`. `ExpectedException`'s `Action` parameter then probably resolves to this nested type rather than `System.Action`, which is worth confirming at compile time.